Callers holding a user's entity list have no direct way to ask which entity is that user's default. Each caller has to search the list itself. The list should answer this itself, giving no entity when none is marked default, so callers handle the same case the same way.

EntityUserList today is a List(Of EntityUser) with two constructors: an empty one, and one that reads EntityUser rows from a reader until it runs out. Nothing on it says which entity is the user's default. Every caller that needs it has to search for the item with IsDefault set and then deal with finding nothing. I add a small member on the list that does this lookup once and returns a nullable Long. It uses List.Find with the IsDefault predicate and returns Nothing when no match comes back, or the match's EntityID otherwise. Returning Nothing keeps "no default" apart from a real ID. A 0 sentinel could be mistaken for a key.

Edge cases: an empty list and a list with no default both give Nothing. If several rows are flagged default, Find returns the first in load order, which probably follows the query's ordering. That is worth a look. I also add doc comments to the class and the function. Tests should cover a single default, no default, an empty list, and two defaults returning the first one's EntityID.